Several things in level 1 behave wrongly or are not checked properly. The spider boss keeps firing webs while the player is trapped in the cocoon, so the player can be hit again with no way to react. Coins thrown out of an opened chest should come to rest, not keep sliding until they reach the left wall. The walking and red spider tests check rigidbody velocity, which says nothing about whether anything actually moves. The console "click" command also fails on objects whose names contain spaces. The tests should check these behaviours the way a player would see them.

The walking test and RedSpiderRunsAtThePlayerAhead compare `rb.velocity.x` with exact values such as 3, -3 and -1.5. A body can report that velocity while something else pins it or moves it, so the test can pass even when the player or spider does not move. I want a small helper that reads an object's x, runs some frames with the given keys, and returns the change in x. Over 5 frames I expect 0.3 for the player and 0.15 or 0.3 for the spider. That fits the old speeds if the physics step is 0.02 s, which I still need to confirm. I compare to 3 decimal places, not exactly, because positions build up float error. The turn-around check in the walking test now covers the same 5 frames, so it also shows that the player really reverses direction.

For the chest, the current test waits 100 frames and then counts the coins. It cannot tell whether a coin is still sliding. I will wait 200 frames so the coins have time to settle. Then I go through each "coin(Clone)" and assert that its horizontal velocity is 0 and that its x is greater than -11. The catch is that `Find` keeps returning the same object. So I rename each coin I have checked to "lying" and keep it in a list. Afterwards I give every coin its old name back, so `CollectCoins` can still find all three. If a coin never comes to rest, the test fails with a clear message and does not loop forever.

For the boss, `BossType1.Shoot` fires a clot every 2 s and only stops when the boss dies. I will wrap the `Instantiate` and the `times++` in a check on `moveS.isInCocoon`, so webs and the shot counter both pause while the player is trapped. The cocoon test no longer moves the player back to (0,0). It runs 480 frames and checks the player is still cocooned, then 30 more and checks they are free. After that it asserts `boss.enemyHp` is 10, which I expect is its untouched starting health. That pins down both the escape timing and that nothing hurt the boss in the meantime. I need to check that the new frame counts match the real cocoon duration.

Separately, the console "click" command takes the object name from the second word only, so "Red Spider" cannot be clicked. I will treat the last word as the method name and join all the words between the first and the last into the object name. This matches how "show" already joins the rest of the words.